The test setup that puts a fresh machine into an "unlicensed host with Excel started" state is written out by hand in several test classes. The AutoCAD tests have their own private helper for it, and the Revit and dialog tests each repeat the same five steps with a different app letter. I want a single shared way to reach that state for any host, so the copies cannot drift apart and new host tests start from the same setup.

Right now `AutoCADTests` has a private `Unlicensed()` that calls `Fresh()`, sets `My_Central_Code.Current_App` to "A", runs `Foot_Print()` and `Get_Reg_Set("A")`, creates an `Excel.Application` into `Excel_Obj`, and returns the root. The Revit title block test and `DialogTests.Start` repeat the same sequence inline with "R". The only difference between the copies is the app letter, so the setup belongs next to `Fresh()` in the shared `Machine` module, with the app as a parameter.

I'll add `Host(app)` to `Machine`, returning the root just as `Unlicensed()` did so `DialogTests.Start` can keep using it. Because the module is outside the library's namespace, it needs the full `AlreRo_2020.AlreRo_2020.My_Central_Code` path. The app string goes to both `Current_App` and `Get_Reg_Set`, which keeps them consistent. In the AutoCAD tests I'll delete `Unlicensed()` and call `Host("A")` in the three tests that used it: the title block update, the opening event, and the quitting test. The quitting test depends on `Excel_Obj` being an `ExcelStandIn.ExcelApplication`, and that still holds because the same `CreateObject` call is made. The Revit and dialog setups get the same treatment.

I'm not changing behaviour, so the existing tests are the check. They should pass unchanged, with the same order of calls as before. I should also search for any other hand-written copies of this sequence that could move to `Host`.